When a player claims the friendship reward without enough friendship points, the server refuses it, but the player is told nothing; the refusal only shows up in the log. The player should see a message explaining the refusal, so the button doesn't seem broken.

In FriendSceneProtocol, the reward response handler checks ret.isOK. On failure it only calls Debug.LogWarningFormat with the result and then carries on to update the scene. The player gets no feedback at all. I'll show a message in that failure branch with MessageUI.Active, using the localized string 970093 formatted with ret.server. The server's own reason then reaches the player, instead of me trying to guess the cause on the client. I'm keeping the warning log for diagnostics. The scene refresh after it is left alone.

For the test, the existing gift scenario in the friends flow is a good place to extend. After dismissing any MessageBoxUI, I set Lobby.Account.friendShipPoint to 0 under Lobby.Server.gate so the server refuses the claim. Then I tap OnClickFriendshipReward on FriendSceneUI and wait up to 5 seconds for Person.Says(970093, 1). That pins down that a reward refused for too few points surfaces the message.